In the AI's routines that pick a card to buy from the free agent buy deck, the local variable holding the `FreeAgentBuyDeckController` is named `hand`. That is misleading: it is the buy deck, not the AI's hand, and the AI code also deals with the player's actual hand. Anyone reading the card-selection logic has to stop and check which collection is meant. Please give it a name that says what it is, in both selection routines, without changing how the AI picks cards.

Both selection routines start the same way. Each fetches the `FreeAgentBuyDeckController` from the `freeAgentBuyDeck` object into a local called `hand`. Then it makes a first pass over `hand.cards` up to `hand.maxHandSize` to find out whether any active card belongs to a team other than `CardController.Teams.FreeAgents`. After that it makes one or more passes to pick the best card. The first routine scores by `GetValue` plus `GetCost`. The second uses `GetAiTotalValue`, and its filtered pass sits behind the check on `player1GamesWonIndicator`'s `gamesWon != 3 || valueTarget < 0`, with a later pass that resets `bestValue` to 9999.9f. Every card access goes through that `hand` local.

The problem is only in naming. Elsewhere in this class "hand" probably means a player's hand of cards. Reusing it for the buy deck makes these routines read as if they choose from the AI's own cards, which is the wrong idea for functions that decide what to buy. The fix is to rename the local to `buyDeck` everywhere it appears in both routines. That covers the declaration, the loop bounds, the `isActiveAndEnabled` checks, the `cardId` lookups, and the assignments to `chosenCard`.

I am keeping the scope small on purpose. The controller field is still `maxHandSize`, and that name carries the same confusion. Renaming it, though, would reach into `FreeAgentBuyDeckController` and every other place that uses it, and maybe serialized Unity data too. That is a bigger change with more risk than a local rename. So `buyDeck.maxHandSize` will read a little oddly for now, and that is acceptable. I also thought about pulling the repeated `buyDeck.cards[i].GetComponent<FreeAgentBuyDeckCardController>()` calls into one helper or one local per iteration. That would be a real cleanup, but it changes the structure, and I want this edit to be clearly free of any change in behavior.

The main edge case is a name collision. C# lets a local shadow a field, so if the AI class already has a member called `buyDeck`, the code would still compile, but a later reader could mix the two up. It would also be a compile error if either routine already declares another local with that name in an enclosing or nested scope. I still need to look at the rest of the class for any existing `buyDeck` identifier before settling on the name. Inside these two methods the only other identifiers nearby are `freeAgentBuyDeck` and the `cardDictionary` local, which shadows the field of the same name. Neither conflicts.

Nothing outside these two methods needs to change, because the variable is local. I have to catch every use, though. Each routine has several loops, and the second routine has two separate selection passes, so one missed `hand.` would either fail to compile or, if some other `hand` is in scope, quietly point at the wrong object. Once the edit is done I will search both method bodies for `hand.` to make sure none are left.

Since this is a rename, what a test should show is that nothing has changed. Given the same buy deck contents, the AI should pick the same `chosenCard` as before in both routines. That includes the case where an original-team member is present and only non-free-agents are considered, the case where no cards are active and null comes back, and in the second routine the branch that depends on `gamesWon` and `valueTarget`. A clean compile plus a quick play through a buy phase should be enough to confirm it.